The discounted line-total calculation in the order line getter keeps its running value in a two-letter local, `lt`, which makes the arithmetic harder to read and review. Rename it to something descriptive, and keep the computed amount exactly as it is.

The getter multiplies USER_ORDER_QTY by UNIT_PRICE, with each null treated as 0 through GetValueOrDefault. It then applies the discount factor (1 - TRADE_DISC_PERCENT / 100), again defaulting null to 0, and rounds to 2 places with Math.Round. The comment walks through the example: 10 units at 4.50 with a 10% discount gives 40.50. The only problem is the local name `lt`. It is terse, and it could be misread as "less than" or as some other abbreviation. I'll rename it to `lineTotal` so it matches what the comment describes.

This is purely a rename. The expression order, the decimal types, the default handling and the rounding call all stay the same, so results are unchanged, including when any input is null. Splitting the expression further or changing the rounding mode would go beyond the stated goal, so I won't. The name is local, so nothing else has to change. If there is a test, it should check the commented example (40.50) and the case where every input is null (0) to confirm the behaviour stays identical.